The Layout library's control templates, Expander and OrbitView among them, build their named parts without telling Uno's template materialization settings that each member exists. Code that relies on that per-member hook therefore never sees these parts, so they act differently from parts created by other templates. Every named or bound part created while a Layout template materializes should be reported through the same hook, and the hand-written Expander template parts should be reported too, not only the generated ones.

In the Expander template helper, Register currently takes any object and only calls __nameScope.RegisterName. ContentPresenter_Set binds the overlay content and calls CreationComplete. UpdateContentPresenterContentBindingOn_AfterXamlApply sets the TemplatedParent bindings. None of the three passes the new element to MarkupHelper.OnTemplateMemberCreated with __scope.__settings, so the settings that the template was materialized with never reach these members. The OrbitView builder has the same gap. Its Build method does not even receive the settings yet, so it needs a __settings parameter, and its caller has to forward it. Each XamlApply callback that registers a name (Transform, ContentPresenter, RootGrid) then reports its element.

I narrow Register to DependencyObject because the hook works on dependency objects, and every part registered here (RowDefinition and so on) is one. I make the call inside Register, so each *_Set helper that goes through Register picks it up and I don't have to add the call at every call site. ContentPresenter_Set and the AfterXamlApply method don't go through Register, so they each need the call directly. In ContentPresenter_Set it should come before CreationComplete so the settings are in place first. It probably still needs a look whether any other Layout template helper registers parts another way. A test should apply each Layout template headlessly and check that the named parts are present and that the template comes from the Layout assembly.